The custom button's mouse handlers each set its hover and pressed flags and then repaint, one flag at a time. This scattered handling is repetitive and makes it easy to forget a repaint or a flag. Tidy it so each event states the visual state it wants, with no change in behaviour.

Right now OnMouseEnter, OnMouseLeave, OnMouseDown, OnClick and OnMouseUp each assign mouseOver and/or pressed directly and then call Invalidate. Some handlers touch only one flag, so the reader has to work out what the other flag holds. I want one private helper that takes both values, assigns them and invalidates, so every handler names the full state at once. The other option, leaving the assignments inline and only grouping them, keeps the duplication and still risks a handler that forgets to repaint.

The handlers that set a single flag need care. Enter only set mouseOver to true. Passing false for pressed there is probably harmless, since leave, click and mouse-up all clear it, but it needs a quick check. MouseDown now also sets mouseOver true, which fits where the mouse is. MouseUp must keep the current hover value, so it passes mouseOver through. OnClick still clears both flags before the base call, for the modal-dialog case. A test should drive the enter, down, up and leave sequence, plus a click, and check the flags after each step.